This validator for commitment searches has its own private copies of the paging checks and of the helper that builds a ValidationException. The commitment change order validator already has the same logic, so the two can drift apart. Skip, Take and sort-direction rules, and the wording of the errors, could end up different for different searches. The paging and null-input checks for JCMCommitmentAdvancedSearchDTO and JCMCommitmentItemSearchDTO should come from that one shared place, with no change in what is rejected or in the messages.

Right now ValidateAdvancedSearch and ValidateCommitmentItemSearch throw a ValidationException when the DTO is null, using ValidationMessages.NullInvalid and the DTO type name. They then call a private ValidatePaging. That method rejects a negative Skip or Take and any SortDirection other than Ascending or Descending. The message comes from a private Invalid helper, which formats it with CultureInfo.CurrentCulture and passes empty strings for the first two constructor arguments. PJDCommitmentChangeOrderSQLServiceValidator probably has the same checks, so I want this class to call its static Invalid and ValidatePaging and drop the local copies.

The catch is that those members must be static and reachable from here, so internal or public, not private. I still need to check that in PJDCommitmentChangeOrderSQLServiceValidator. I also need to check that its ValidatePaging takes the same (int, int, SortDirection) arguments and applies exactly the same bounds and message keys. Otherwise this class would quietly change behaviour. Once the local helpers are gone, the CultureInfo and Models usings are no longer needed here, so I remove them.

An alternative is a separate shared helper class, and that might be cleaner. Calling the existing validator keeps this change small, but it couples this class to another validator. I accept that for now.

Tests should pin down the following. A null DTO of either type throws with the NullInvalid message naming that type. Skip or Take of -1 throws naming "Skip" or "Take". An out-of-range SortDirection throws naming "Sort Direction". Zero values and both valid directions pass.